The duration calculation between a "from" and "to" time of day gives wrong hour/minute results. Examples: same-hour spans come out near 23 hours, exact hours show as ":60", and minute underflow doesn't reduce the hour. Imported transactions need correct elapsed durations, including spans that cross midnight.

The current code works out hours and minutes separately, with ad hoc adjustments, so they fall out of step. When `toHrFinal` equals `fromHrFinal`, the code treats it as an overnight wrap: 9:10 to 9:40 gives 24, minus 1, so 23 hours. For minutes, once a difference of an hour or more exists, it uses `60 - fromMinFinal + toMinFinal` and only trims when the result is above 60. So 9:00 to 10:00 yields "1:60", and 9:30 to 10:15 yields "1:45" because no hour is borrowed. The `fromHrFinal > 0` decrement is a guess at the borrow, and it is applied regardless of the minutes.

I'll switch to plain subtraction with a borrow. Hours are `to - from` when to is at least from, otherwise the day wraps. Minutes are always `to - from`, and if that is negative I add 60 and take an hour away. If the hour then drops below zero, as with 9:40 to 9:10, I add 24, which treats it as an overnight span of 23:30. The return format stays unchanged and unpadded. Tests should cover:
- 9:10 to 9:40 gives 0:30
- 9:00 to 10:00 gives 1:0
- 9:30 to 10:15 gives 0:45
- 22:30 to 1:15 gives 2:45
- 9:40 to 9:10 gives 23:30
- equal times give 0:0